When the payment-condition dialog is closed without confirming (cancelled or aborted), the caller still goes on to replace the credit payment entries if the dialog holds a positive total. Closing the dialog without OK should leave existing payments untouched, consistently across every screen that opens it.

Today the code checks frmPC.DialogResult for Abort only before ShowDialog, to catch an abort set while the form was being built. After the dialog closes, the only guard is totalInformado <= 0. The comment assumes cancelling inside the dialog leaves the total at zero, but that is probably not guaranteed. If the user types values and then closes with Cancel or the window's close button, totalInformado can be positive, and the caller proceeds to replace the tPag 5 entries anyway.

I'm adding a check right after ShowDialog that returns on Abort or Cancel. I'm keeping the zero-total guard as a second line of defence and updating the comment so it no longer claims the zero total handles cancellation. The other screens that open the same kind of dialog get the identical check, so behaviour matches everywhere. A test should enter a positive amount, cancel, and confirm the existing payments are unchanged.